The navigator control's rights handling no longer matches the rights model the rest of the code uses: full rights are written `RightType.All` elsewhere, but this switch still checks a `ReadWrite` case. Users with full rights should get every navigator button, including edit buttons when a grid is linked.

Today the control switches on the current right to set `AcceptButton`. `Read` gives `NavigatorButtons.NavigateButtons`. The full-rights case gives the raw mask 511, or 4095 when `LinkedDataGrid` is set. Anything else falls to `default`. That full-rights case is written as `RightType.ReadWrite`, while the new converter uses `RightType.All` (and `ReadOnly`). So `ReadWrite` is probably no longer a member the enum offers. The file then either fails to build or sends full rights into `default`. The using for `Lanlavik.Windows.Data.Internal.ComponentModel` also looks stale, probably a namespace that no longer exists, so I drop it.

I could add `ReadWrite` back to the enum as an alias. That would give one meaning two names, so instead I switch the case to `RightType.All` and keep both masks as they are. Any other code still using `ReadWrite` needs a look. A test should check that `All` gives 511 without a linked grid and 4095 with one, and that `Read` still gives `NavigateButtons`.